When a column is dropped onto another table to create a relation, both relation directions get stored in the data source even if the table item for the dragged column isn't found on the canvas. The relation then exists in the model with no connector drawn. Relations should only be recorded when the link can actually be drawn.

Right now the drop handler builds `rel` (dragged column to master) and `revrel` (the reverse) and adds both to `DSManager[index].Relations` straight away. Only after that does it scan `_designerCanvas.Children` for the item behind the dragged column's table, the `slave`. If that lookup fails, whatever goes wrong afterwards is swallowed by the surrounding catch, as the existing comment says. The two relations stay in the model even though no connectors were created, so the data source ends up with a relation that the canvas never displays.

I'll keep building the two `Relation` objects where they are and move both `Add` calls to after the canvas loop. A `slave == null` check goes in front of them and returns early. I prefer an explicit return over relying on the catch, because the catch can't undo the adds. A single `Add` that later gets rolled back would be messier. The comment needs rewording to match. One gap remains: a failure after the adds, such as in connector placement, could still leave the relations stored. A test should drop onto a canvas that lacks the slave's table item and assert that `Relations` is unchanged, and also check that a normal drop still adds both directions.